The stat sliders on the create-a-game panels, both the normal one and the publisher one, show the wrong split. They only pick up the game's stored shares the first time the panel opens, and not at all while the game is paused. Even then the second and third bars come out distorted. Every opening should show that game's saved shares exactly, paused or not.

Right now `Awake` schedules `delay` with `Invoke` after 0.05 seconds. That has two problems. First, `Awake` runs once per object, so later openings never resync with the new `WIPGame`. Second, `Invoke` runs on scaled time, so with the game paused the call probably never happens. I'll move the sync into `OnEnable` and call `delay` directly. The panel handler creates its fresh `WIPGame` in its own `OnEnable`, and I still need to confirm that it runs before this component's, since Unity doesn't strictly order `OnEnable` across objects.

The third bug is in `delay` itself. Setting a slider's value probably fires `updated()` through the slider's change callback. `updated()` rewrites `barvalues`, so after `SliderObj[0]` is set, the reads for indices 1 and 2 get already-renormalised numbers. I'll take a `Clone` of `barvalues` first, then assign from that copy in a loop, choosing the handler by `ispublisher`. The final `updated()` call stays.

A test should open the panel, close it, and reopen it with a different `WIPGame`. It should also run with timeScale at zero. In both cases the slider values should match the stored shares.